Two everyday behaviours of the signed-in window have no automated check. The first is the avatar: picking a picture through the Open dialog should save its path to the user's Account row, and the next start should load it again. The second is moving the borderless windows: dragging the main window's top panel, or the Dialog1 panel, should move the window with the mouse and stop once the button is released. Regressions in either would go unnoticed today, so both should be covered by start-up level tests.

The start-up tests already sign in, click controls, answer dialogs and query the database through existing helpers such as StartSignedIn, Answering, Click, Query and Restart. For the avatar I want to drive the real path end to end. I create a small temporary JPEG with an upper-case extension, in case the filter or extension check cares about case. Then I click PictureBox5, and inside the Open dialog I type the path into the editable name box and press the dialog's accept button. I find that box as the one ComboBox whose DropDownStyle is DropDown. Afterwards I check that picurl for the user 'test' equals the path. After Restart with clean set to false, the main form should show again with PictureBox5.ImageLocation set to that same path. That proves the value is written and also read back, not merely kept in memory.

For dragging I call the panel's protected OnMouseDown, OnMouseMove and OnMouseUp through the reflection Invoke helper, not real input, so the test doesn't depend on where the window sits on screen. Pressing at x=10 and moving to x=30 should shift form.Left by 20. After mouse-up, a further move to x=50 with no button held must leave Left unchanged. I write this as a shared lambda and run it against both Forms.Main.topPanel and Forms.Dialog1.Panel1, since both forms need the same behaviour.

The edge cases I pin down are case-insensitive file types, persistence across a non-clean restart, and the drag stopping after release when no button is held. The drag code in both forms probably needs a look to confirm it tracks the pressed state in this way.